When a user downloads configuration items or data dictionaries for the applications they have chosen, the copy step builds an application id list that always carries an extra empty-string entry. Standard rows whose application id is an empty string are therefore copied along with the rows for the selected applications, so users can get entries they never asked for. The download should copy only the rows belonging to the selected applications. When nothing is selected it should behave as it does today. This applies to the configuration download and to both parts of the dictionary download.

Both download branches build `yylistid` by looping over the selected objects and appending each `yyid` as a quoted value followed by a comma, so with two apps it reads `'a','b',`. To close the trailing comma the SQL then concatenates `''` straight after it, giving `in ('a','b','')`. That is valid SQL, but the list really has three members. The last is the empty string, which is a genuine value that `yyid` can equal. It is not a placeholder.

The configuration download inserts into `dm_xtsz` from `bz_xtsz` with that clause. The dictionary download runs two inserts in one transaction through `ExecuteSqlTran`. One copies `bz_sjzd_lb` into `dm_sjzd_lb`. The other copies `bz_sjzd_xm` into `dm_sjzd_xm` through a subquery over `bz_sjzd_lb` that uses the same `in (...)` list. In all three, any standard row whose `yyid` is `''` passes the filter no matter what the user picked, as long as its `sjid`, `zdlbid` or `zdxmid` is not already in the user's table. I still need to check how common such rows are in the standard tables, but the filter should not depend on their absence.

The fix is to stop padding the list with an empty element. If `yylistid` has content, I drop its trailing comma with `TrimEnd(',')`. Each fragment ends in exactly `',`, so only that final comma goes, and commas inside the ids stay because they sit before a closing quote. If `yylistid` is empty, `in ()` would be a syntax error, so I fall back to `''`. That gives `in ('')`, which is exactly what the old code produced for an empty selection. Behaviour with nothing selected therefore stays the same, and only the non-empty case changes. I considered building the list another way, for instance collecting ids and joining them with commas. But the loops that build `yylistid` sit elsewhere in each branch, and trimming at the point of use touches only the three statements that misuse it.

The same expression appears three times. I write it inline in each statement so they stay visibly parallel, rather than adding a helper for a one-line ternary. The rest of each statement stays as it is: the selected columns, the `GETDATE()` and `last_modified` timestamps, and the `not in` guards against rows the user already has. The `dm_sjzd_xm` statement mixes `DBCore.ConfigSetting._US` with a bare `ConfigSetting._US`. I leave that alone because it is unrelated to the list.

Some edge cases need a thought. If a selected object's `yyid` is itself an empty string, the list becomes `'',` and trims to `''`, so it matches empty-id rows on purpose, which is correct. Duplicate selections give repeated ids, which `in` tolerates. Beyond that, I only change how the list is terminated, not how the ids are quoted.

A test should seed the standard tables with rows for two applications plus one row whose `yyid` is `''`. Selecting one application must copy only that application's configuration items, dictionary categories and dictionary items, and not the empty-id row. Selecting several must copy all of them and nothing more. With an empty selection, the result should match the previous behaviour, and the statement must still execute without a syntax error. Running the download twice should add nothing the second time, which confirms the `not in` guards still work with the new list form.